The lever keypad stops responding when its panel is set up while hidden. The close-up screen initializes the pad before the panel is shown. When it later appears, pressing the lever or keys does nothing, because none of the pad's child colliders were registered. A pad should behave the same whether it is initialized visible or hidden. The widget tests should reproduce the real close-up setup, with the pad hidden during init and keys that carry their press/release animation, so this case stays covered. Otherwise the tests only pass for a layout the game never uses.

The base `Init(PushedKeyCheck)` in TenkeyBase fills `coll2ds` by calling `GetComponentsInChildren<Collider2D>()` with no arguments. Unity skips inactive objects in that call, so if the pad's GameObject is still inactive when `Init` runs, the list comes back empty. `TenkeyLever` then has no colliders to work with once the panel is shown. The fix in the base class is to pass `true` so inactive children are collected too. I prefer that to asking every caller to activate the panel before `Init`, because the close-up screen deliberately keeps it hidden until it opens.

The current lever test builds the pad active, so it never exercises this path. I want it to create the `Lever` object inactive, as the close-up screen does, call `pad.Init(Report)` while it is hidden, and only then `SetActive(true)` before reading the colliders and driving `OnLever`. That ordering is what should be pinned down. Colliders registered during a hidden init must still be the ones the lever interacts with after activation, and `Report` must receive the expected keys.

The `Key` helper also builds keys that are thinner than in the scenes. Real keys play a press/release animation, so I give each helper-built key an `Animator`. Code on the press path probably looks one up, and a test without it could either throw or skip behaviour the game relies on. Whether an empty `Animator` with no controller is enough for everything the key code does still needs a look.

Finally, the test's own reflection-based `Set` duplicates field-setting logic that a shared scene helper can provide. I keep `Set<T>` only as a thin wrapper that forwards to `Scenes.Set` and returns the object, so the nested `Set(Set(pad, ...), ...)` calls still read the same. That also lets me drop the `System.Reflection` import. The `Scenes.Set` helper itself lives elsewhere and should be checked to walk base types for private fields as the old loop did.